The equipment forge tests carry their own copy of the fake game server: they open a loopback listener, connect the game to it, and frame, send and read messages. They also keep private copies of the frame-ticking wait, the prompt lookup and the "nothing was sent" check. The friends and pet tests each hold another copy of the same code, and the copies have already drifted in timeouts and wait limits. The forge tests should use one shared loopback server and one set of helpers, so that a fix made in one place reaches every network test.

Today EquipTests derives from SceneTest and implements IDisposable itself. It owns a TcpListener on a free loopback port, plus a TcpClient and NetworkStream for the accepted connection. Its constructor points Global.server_item at that port, asserts that GameConnection.Connect succeeds, and accepts the client. Send writes a six-byte head (big-endian length, then the message id) followed by the serialized record. Received<T> sets a 3000 ms read timeout, reads one frame, asserts the id, parses the record and hands it to a reader. NothingSent sleeps 50 ms and checks that nothing is waiting on the socket. TickUntil runs up to 3000 ticks with a 5 ms sleep between them. Prompt reads the GameMessgeUI label. FriendsTests and ToyTests each have their own version of all this, and the details differ: ToyTests uses a 2000 ms read timeout and its own tick loop inside Send.

The problem is duplication, and it has already caused drift. The same server role is written three times, with three timeouts and three wait loops. I am adding a LoopbackTest base class on top of SceneTest. It owns the listener and the connection, offers a Connect method, and has a virtual Dispose, Send overloads taking either a fill action or a finished record, and a Received that returns the parsed record. TickUntil and Prompt move up into SceneTest as protected statics. TickUntil now runs against a 15-second wall-clock budget instead of an iteration count, and the shared read timeout becomes 5000 ms. The read timeout is looser than what the forge tests have now, which should help on a slow machine.

For EquipTests, the class switches its base to LoopbackTest. The three connection fields and the whole connect sequence in the constructor become a single Connect() call, placed where the old code was: after the cooldown reset and MainPlayer setup, and before the bag records are sent. I keep Received<T>, because the forge tests read individual fields through small reader lambdas, but its body shrinks to calling the base Received(id), applying the reader, and freeing the record. Send, TickUntil, Prompt and NothingSent are deleted from the class. The tests still call NothingSent, so the shared base needs a quiet-socket check under that name; I still need to confirm that the new class provides one before removing the local copy.

I also considered keeping a small inner Server object, the way ToyTests did. Inheritance is the better fit here: every forge test connects, and the fields are needed for the object's whole life. That is also why server and stream become protected in the base and are no longer readonly, since Connect assigns them after construction.

Dispose becomes an override. It first undoes the forge test's own global state (the entries in FuncOpenDefine.openFuncs and openQuests), then calls base.Dispose to close the socket and stop the listener. Doing our own cleanup first means the shared teardown still runs the same way for every subclass. The base closes server with a null check, so a test whose Connect failed still tears down without a second exception.

Nothing in the forge behaviour itself changes, so the existing tests are the check. They have to pass unchanged, reading the same enhance, reroll, quality and convert requests and the shop purchase. The bag setup has to reach ten entries under the new TickUntil budget. A test that expects silence has to still see no frame. FriendsTests and ToyTests move onto the same base in the same way, so the three suites share one behaviour.